The table-storage repository classes in the web role are hard to read. Their query methods build throwaway intermediate queries and temporary variables before returning. Table names are hard-coded as string literals at the point where the tables are created, apart from their data service contexts. I want this code cleaned up so it is easier to maintain, with every method returning exactly the same data as it does now.

Right now the streams repository creates its table with the literal "StreamsTable" while querying through _ServiceContext.StreamsTable. If the name changes in one place and not the other, the two silently diverge. I'll point creation at a name held on StreamsDataServiceContext, which still needs adding or checking there. The DM and Users repositories need the same treatment. The Select method also wraps the query in a pointless re-select, and both query methods store the Take(100) result, wrap it with AsTableServiceQuery, and put Execute into a temporary variable before returning it.

I'll chain Take(100).AsTableServiceQuery<StreamsDataModel>() directly and return Execute() directly. Take still runs before AsTableServiceQuery, so the server-side limit and filters stay the same. A test should confirm two things. Select returns at most 100 entities. The since-date method still filters strictly on Time > dateTime. Execute's lazy enumeration is untouched, because the same IEnumerable comes back. The sibling files need the same cleanup, plus renaming the misspelled ConverttosStoreRecord and ConverttoUsersDataModel to ConvertToStoreRecord and ConvertToUsersDataModel in their callers.